The item-list widget's code is cluttered with explicit casts to System.Object that do nothing: around every string passed into the item vector, and around every null check on the current selection. There is also a throwaway temporary in removeItem. The noise makes simple methods such as addItem, insertItem, removeItem and _internalSetSelection hard to read and review. I want these methods written plainly, with behaviour exactly as it is today. That includes the selection rules, textual comparisons, notifications and XML loading. The same kind of tidying is going on elsewhere in the dialog package.

Today the item methods wrap each string in a System.Object cast before handing it to addElement, insertElementAt or removeElement. They also test _selected and iSelection against null through the same cast. removeItem reads the first element into a local tempObject and then casts it to System.String to set the new selection. None of this changes behaviour: upcasting a string to object is implicit when calling methods that take object. The casts are just noise, and they hide the parts of the logic that matter. Those parts are the rule that addItem selects only when the list becomes one item long. Another is that insertItem selects only when nothing was selected. The last is that removal and reselection compare text rather than identity.

I plan to drop the casts and inline the temporary, and nothing else. I will not touch the CompareTo(...) == 0 test in _internalSetSelection or the Equals check in removeItem. I will also leave alone the choice to keep a stale selection after loading from XML. The comments describe all of these as intended behaviour, and changing them is a separate decision. The remaining casts, from _items.elementAt(0) to System.String, have to stay, because elementAt returns an object.

The edge case I need to think through is the null checks. With the object cast the comparison is by reference. Without it, C# picks the string equality operator. For a comparison against null, both are true exactly when the reference is null, so dropping the cast is harmless. Passing a plain string to removeElement instead of an object-typed one changes nothing, because the vector still locates the entry by its own equality. The same cleanup is going into sibling files of the package. In one of them, the casts stay off a return-type comparison between two class objects. Those comparisons deserve a quick look, because the operator used there may depend on their static type.

Tests should pin down the unchanged behaviour. Adding to an empty list selects the first item, and adding more keeps that selection. Inserting into an empty list with no selection selects the item. Removing the selected item falls back to the first remaining item, or to null when the list is empty. Setting the selection to null, or to text equal to the current selection, returns false. Loading a list from items selects its first entry.